The video details pane shows a video's properties, thumbnail note, title and rating, but not the keywords attached to it. Users cannot see which tags a selected video carries or remove tags they no longer want. The pane should list the selected video's keywords and let editors remove the selected ones, respecting edit permissions.

Right now the details pane's update routine refreshes properties under the m_InUpdateDetails guard and then ends. Nothing fills the video_tags list. The enable/disable routine toggles thumbnail_note, video_title_rename, rating_stars and the edit buttons, so a new remove control belongs there as well. Otherwise id_tag_remove would stay clickable while the rest of the pane is disabled. I'll add a small helper that sets video_tags.ItemsSource from m_VideoCatalog.GetTagsForVideosAsync for m_SelectedVideoID. It clears the list to null when there is no catalog or when the ID is below zero. I'll call it at the end of the details update, after the guard resets.

The remove handler returns early without a catalog or when MainWindow.m_MainWindow.CanEdit() is false. Before removing anything it copies the selected TagInstance items into a list, because removal followed by a refresh changes the selection. It then calls RemoveTagsFromVideoAsync with each tag's ID and refreshes the list. The removal is keyed only on tag.ID and not on the video, so I need to confirm that this ID identifies a single tag instance on a single video. A test should cover three things: the list shows the selected video's tags, it empties when nothing is selected, and removal is refused when editing is not allowed.